The ULTLV host driver cannot settle. Calling Settlement with a non-empty batch always fails with the generic settlement error, because the driver has no way to build or accept a settlement exchange with the host. It should send a 0500 request and treat an approved 0510 answer as success. A batch with no records should still be rejected as it is now.

There is also a problem after a host timeout. Once a sale times out and is reversed, the next sale on the same host object must go out as a normal 0200, not as another reversal.

Today the Admin class falls through the class switch in front of Pack() to the default branch. That branch fails, so Settlement never reaches the wire once it gets past the empty-list check. Even if it got further, the message-type switch in the packer has no Settlement case and would throw the unsupported-transaction-type error. The response handler only treats "0110" and "0210" as success replies, so a "0510" would not be handled as an approval either. Settlement needs all three pieces: Admin routed to Pack(), TxnType.Settlement mapped to "0500", and "0510" added to the approval case. The "0510" reply then runs through the same check as the others: RCH must be present, RCM must be empty, and RCH must equal "000".

A settlement TagsObject carries no amount. When both AmountAuthorised and AmountTransaction come back negative (probably the "not set" value), the driver currently formats the negative number straight into tag 9F02. That gives a malformed field. I could skip the 9F02 tag for settlement, but the test expects 9F02 with twelve zero digits. Clamping a negative amount to 0 is simpler and also covers any other message with a missing amount.

The reversal bug comes from _reversalType being a field that is set during the timeout handling and never cleared. Transaction() and Settlement() both reset the class, type and status at the start of each call, but not the reversal type. So a second Transaction() on the same host object probably inherits the old reversal state and packs a 0420. I will reset _reversalType to PTxCore.ReversalType.None at the start of both entry points, next to where _transactionClass and _transactionType are assigned. That is more robust than trying to clear it at the end of the reversal path, where exceptions can skip the cleanup.

For tests, I will extend the timeout test to reuse the same host object after the reversal. It should assert that a third request is sent and starts with "0200". The old settlement test expects an error for the Admin class, so I will rewrite it. It should still get ErrorSettleNoTransactions for an empty list. With one record, against a test host answering "0510" with 8A "000", Settlement should return true. The test should also check that the request starts with "0500", contains "9F0206000000000000", and leaves StatusCode at HostApproved.